In the deck edit character list detail screen, the three team-slot markers show a slot as occupied whenever the deck's unit list is long enough to reach it, even if that slot holds no unit. Empty slots should show as unset so players see which positions are actually free.

Right now, when m_markerInfo is null, the code builds three sMarkerInfo entries. It sets isSetting to true for slot i whenever deckUnitList.Length is greater than i. The id stored in that slot is never looked at. The list probably has a fixed length with 0 used for an empty position, so every slot within its length reads as filled. The existing comment even says the id is not checked. The fix is to also require that deckUnitList[i] is not 0, and to update the comment to match. I keep the length check in front of the index so that a shorter list still can't index out of range.

I'm not changing how deckUnitList is filled; the marker should just describe what is in the list. Other places that treat a slot as occupied may have the same blind spot and still need a look. A test should cover a three-entry list with a 0 in the middle, expecting only the outer slots set. It should also cover a list shorter than three, where the missing slots stay unset.